Closing the controller updates window currently reloads every setting on the main window, so unsaved edits elsewhere in the form get thrown away. After that dialog closes, only the controller tool paths (vJoy config, HidHide client, Gremlin) and the related Gremlin status should refresh.

Right now the handler saves the current controller tool paths, opens ControllerUpdatesWindow as a modal dialog, and then calls LoadValues() followed by UpdateControllerPathStatus(). LoadValues() probably repopulates the whole form from stored data. That means any field the user changed but has not yet saved gets silently overwritten just because they checked for controller updates. The dialog can only change the tool paths, so that is all that needs refreshing.

Instead of a full reload, I'll call _controllerToolPathStore.LoadAndMigrate with _profile and the loaded presets. From the result I set VJoyPath.Text, HidHidePath.Text and GremlinPath.Text, then call UpdateGremlinInstallations with the Gremlin path and finally UpdateControllerPathStatus. I'm assuming LoadValues fills these fields the same way, so I should check that to keep behaviour consistent. A test should edit an unrelated field, open and close the dialog, and confirm that field keeps its edit while the three paths show whatever the dialog saved.